On Mono, the Manage Customers screen leaves the customer's member, loyalty programme and history grids empty or out of date when a customer is loaded or another one is selected. Search results also behave badly. These lists should show the current customer's data on every platform, so the screen is usable and testable on Mono as well as on .NET.

Today bsMember, bsLoyaltyPrograms and bsHistory are probably chained to bsCustomer through a DataMember in the designer. bsCustomer's DataSource is a single CustomerObj, not a list. Mono's BindingSource does not follow a child list named by DataMember on a single object, so those grids never see Members, LoyaltyPrograms or HistoryItems. I don't want to fight the designer wiring. Instead, after InitializeComponent I bind each child source directly to the customer's lists, and I rebind whenever bsCustomer.DataSourceChanged fires. I clear the DataMembers first, because a leftover DataMember would be resolved against the new list and would fail. When the DataSource is not a CustomerObj, such as null before any load, the null-conditional hands each grid null, which leaves it empty. This approach works on .NET too, so I don't need a platform check. One thing I still need to confirm: does every path that changes the customer replace bsCustomer.DataSource, or does some path mutate the object in place and so never raise the event?

Separately, the search sets bsSearchResult.DataSource to a bare OrderBy enumerable and then reads bsSearchResult.Current straight away. A lazy IEnumerable is not an IList, so position and Current are unreliable. Materialising it with ToList fixes that. A test should load a customer and check that the member, loyalty and history sources hold that customer's items. It should then switch customers and check they follow, and check that a search selects the first result by first name.